The player program can only run the main game flow from Loading through the menus. A developer has no way to open the ad test screens and the analytics sample from the command line and watch each button and hook call the ad networks. The tests reach these screens only by attaching components by hand. I want a command-line option to the player, given by the user as ADTest, that opens those screens as a real scene, presses each button once, calls each test hook and logs every step.

Today Main takes no arguments. It starts the local GameServer, sets WWW_HOST and UMENG_ONLINE_CONFIG, registers the scenes and then always drives the game from Loading to StartMenu and onward. Nothing lets a developer play the ADTest and Example components. The tests create them with AddComponent on Scenes.Services or on a new GameObject, so there is no scene to load. Alongside this I register an "ADTest" scene that builds one object carrying ADTest, ADTEST and Example, and the tests move to loading it.

In Main I take string[] args and check for a first argument of exactly "ADTest" after Scenes.Register(). That way the server and the environment variables are already in place. An empty args array keeps the normal flow. The ad path still has to go through Loading, because AdManager.Instance and its m_hlInterface are set up there. So I load Loading and run until both exist. I don't wait for StartMenu or the click log, which the main run needs but this run doesn't. Then I load ADTest, run two frames, and click the buttons in turn: the banner buttons, the full-screen ads for each network, then StartLevel and FinishLevel. Each click gets 0.1 s of frames. After that I find the ADTEST object and call its six hooks directly, logging each hook by its method name. I return 0 like the main path.

The ServiceTests already check the log lines that these clicks produce after loading the scene. There, FindObjectOfType<ADTEST> must find the instance the scene builds. That is the behaviour to pin down.